In CreateContextMenusObjectsGroup, the list that gathers controls for the objects group is named `author`. The name says nothing about what it holds, which misleads readers. Give it a name that describes its contents, with no change in behavior.

The method gets the "ContextMenuObjectsGroup" ContextMenuObject. It builds a List<ControlBase>, fills the "select shapes" ContextMenuMenu with its legend and color-legend children, and adds that menu to the list. It then hands the list to group.AddChildren before adding the edit-map button directly. The list is called `author`, which is unclear for a local collection of controls. Anyone reading the method has to trace its use to learn it is just the set of controls being added to the group.

I'm renaming it to `controlsInGroup` and updating its declaration, its Add call and the AddChildren call. Nothing else in the method changes. Because it is a local variable, nothing outside the method can refer to it, so callers are untouched. There is no new behavior to test. Existing tests of the built menu tree should pass as they are, with the select shapes menu still coming before the edit-map button.